The party-day activity page decides which feature a task jumps to by passing bare numbers such as 0x81, 130, 0x66 or 0x7f to the unlock check, the unlock message and the daily-playing loader. Nobody reading the page can tell which feature a number means, the same values repeat across many branches, and hex and decimal forms are mixed (130 next to 0x81). I want every feature reference on this page to name the feature it means, while keeping behaviour exactly as it is, so the routing can be reviewed and edited without mistakes.

The task-jump handler on this page branches on `taskItem.Type` and, in most branches, calls `UIManager.Instance.CheckFunction` with a numeric feature id. If the check passes it opens a page or starts the `GetDailyPlaying` coroutine. If it fails it shows `FunctionSpecUnLockDes` for the same id. `GetDailyPlaying` then compares its `int functionID` against 0x7c, 0x80, 130 and 0x81 to choose between world explore, sea battle, the gold resource dungeon and the exp resource dungeon. Most ids are typed two or more times, 0x83 as many as eight, and it is easy for the check, the unlock message and the coroutine call in one branch to drift apart.

The project already has a `FunctionID` holder for feature ids, so I plan to use its named members and not add a new set of constants to this class. I read the mapping from the branches themselves. 0x81 and 130 sit under scene types 11 and 3, which `GetDailyPlaying` treats as the exp and gold resource dungeons, so they become `ExpResourceDungeon` and `CoinResourceDungeon`. 0x72 guards the elite scene, so it becomes `EliteDungeon`. The rest are `Arena` (0x66), `Shop` (0x65), `Guild` (0x69), `Gem` (0x6b), `TheWorldOfAdventure` (0x73), `ShipPlay` (0x68), `TreasurePlay` (0x7f), `WorldExplore` (0x7c), `SeaBattleActivity` (0x80) and `TreasureShipGame` (0x83). Before I rely on this I need to confirm that each member's value is the same as the literal it replaces. A single mismatch would quietly send a task to the wrong feature or check the wrong unlock.

I also need to check what kind of thing `FunctionID`'s members are. `GetDailyPlaying` takes an `int`, and the comparisons inside it are against `int`, so the members probably need to be `const int`. If they turn out to be enum values, every call site and comparison would need a cast, or the method signature would have to change. I would rather not make that wider change just to rename numbers. As `const int`, the new names compile to the same values, so behaviour stays the same.

I am deliberately leaving the `taskItem.Type` literals (12, 30, 0x11, 0x20 and so on) and the scene-type numbers 11, 3 and 2 as they are. Those are task and scene kinds, not feature ids, and folding them into `FunctionID` would be wrong. Naming them properly is a separate job. Some branches, such as Gem, ShipPlay and TheWorldOfAdventure, have failure paths that I have not gone through yet. I still need to look at them for leftover feature-id literals so that no bare id is left behind on this page.

The duplicated branches stay as they are. Types 0x29, 50 and 0x33 all route to `TreasurePlay`, and 0x38 to 0x3a all route to `TreasureShipGame`. Merging them would change the structure of the handler, not just make it readable, so it does not belong in this pass. Nothing else in the file needs to change, because the method signatures and the page ids passed to `OpenPage` stay the same.

The test should pin the value of each `FunctionID` member used here to its old literal: 129, 130, 114, 102, 101, 105, 107, 115, 104, 127, 124, 128 and 131. It should also cover a few task types end to end, for example scene types 11 and 3 and task types 0x2a and 0x35. For each, it should check that a locked feature produces the same unlock message and that an unlocked one reaches the same `GetDailyPlaying` branch as before.